The xUnit test methods for the game's menus, levels, shots and level endings start with numbered prefixes such as J1_ through J18_. Those numbers add nothing to the readable sentence-style names. They already clash, since two shot tests both begin with J10_. They also tie each test to a fixed ordering that will drift as tests are added or moved. Test names should simply describe the behaviour they check, with no numbering, so that test reports read cleanly and nothing has to be renumbered in future.

Each [Fact] in the end-of-level tests carries a prefix from J12_ to J17_ in front of a descriptive snake_case sentence. The same scheme appears in the menu tests (J1–J4), the level tests (J5–J8) and the shot tests (J9–J11 and J18). The numbering is already inconsistent. J10_ is used twice in the shot tests, and J18_ sits in the shot tests instead of following J17_ here. So the prefixes don't give a reliable order or a unique ID. They only add noise to test output.

I could fix the duplicate and renumber everything, but that keeps a maintenance burden every time a test is inserted. xUnit doesn't run tests in name order by default anyway, so the numbers probably carry no meaning for execution. Dropping the prefix entirely leaves names that say what is checked, like reaching_the_score_finishes_the_level_or_asks_for_a_rating. This only renames methods. The bodies, the helpers FinishLevel1, Play, Shoot and Do, and the assertions stay exactly as they are.

The renames have to happen in all four test classes at once so the convention is uniform. After stripping, I need to confirm that no two names in a class collide. The two former J10_ shot tests differ in their descriptive parts, so they stay distinct. It's worth searching for any test filter or script that refers to these methods by their old names, which would need updating. No new test is needed. The existing suite passing with the same count shows the rename is purely cosmetic.